In the ActiveX wrapper under AxActiveBarLibrary, the setters for the picture and ControlFont properties declare a temporary variable, assign the cast conversion result to it, and then pass it on. Tidy these setters so they read as directly as the surrounding wrapper code, with no change in behaviour.

Right now each setter first checks that the control is in a usable state and throws AxHost.InvalidActiveXStateException if it is not. It then declares a local, pdisp or pfontDef, assigns it the result of GetIPictureFromPicture or GetIFontFromFont cast to stdole.StdPicture or stdole.StdFont, and passes that local to let_picture or let_ControlFont. The local is used exactly once, so it only adds two lines of noise.

I'll inline the cast into the call argument. The cast stays explicit, so a conversion result of the wrong type still throws the same InvalidCastException at the same point, and a null result still goes through to the control as it does now. The state check and the comment about let_picture stay untouched. Nothing else has to change. A test only needs to confirm that setting each property still reaches the control with the converted object.